The ModuleUI source files carry using directives for namespaces they no longer use. Examples are IOConfigurationInterface, SeqEdit.API and TSInterfaces. These stale references tie the code to assemblies it does not need and add clutter. The imports should list only what each file actually uses.

This file imports IOConfigurationInterface, NationalInstruments.TestStand.SeqEdit.API and NationalInstruments.TestStand.TSInterfaces. The code probably no longer needs any of them. The Infragistics, DevExpress, Interop, SeqEdit.Support and TSUtils imports stay, and so do the TSErrorProviderSarix and TestStandErrorProviderInteropAPI aliases. The aliases matter because both namespaces define an error-provider type, and they keep the names unambiguous. The same cleanup applies across the other ModuleUI files. Those files drop SeqEdit.GUI, GUIModel, TSTypes, Utility, IOConfigurationFramework and similar namespaces. One file needs a special case. It imports TSUtils.MenuUtility as a namespace, but MenuUtility is a type, so that import becomes using static instead of being deleted. That keeps its members reachable without qualification.

Before deleting each import, I need to check that nothing in the file resolves a type or extension method through it. A missed reference would break the build. Extension methods need the most care because they hide the dependency. A clean build with no unresolved-symbol errors is the real test. The existing tests should then show no change in behaviour.